The drop-behavior class in the editor is hard to read. Method signatures and the "plugin already used" message box spell out long fully qualified type names. Every localized string lookup repeats the full namespace path of the localization helper. Local variables are declared by casting null to their type. The rest of the editor view models are getting the same tidy-up. This class should read the same way, with short type names and plain typed declarations. Runtime behavior must not change at all: same drop handling, same message box, same captions and text.

Today HandleDropWithPlugInSource and HandleDropWithToolBoxSource both take their drop argument as Calsafen.RaySuite.Common.DragDrop.DragAndDropManager.DropInfo, written out in full. Inside the plugin handler, targetGroup and targetElement are declared as var with a cast of null, (Group)null and (BaseElement)null. That is legal, but it is an awkward way to say "a Group that starts out null". Further down, when the target element already has a plugin function, the code builds a MessageBoxTextData for the question to the user. It calls Calsafen.RaySuite.Common.Localization.Localization.LocalizationHelper.GetLocalizedString four times: for the caption, the More text built with string.Format from the old plugin name, version and function, the YesCaption and the NoCaption. The namespace noise buries the resource keys, and those keys are the part a reader actually cares about.

Nothing is functionally wrong. The need is readability and consistency with the rest of the editor code, which is being moved to short type names and pattern-matching declarations. I keep this to a pure naming change. The logic around the decline path has its own comments about elements that stay in the checklist, and I leave it alone.

For the locals, I declare them with their types directly, Group targetGroup = null and BaseElement targetElement = null. The compiled result is the same as the cast form, and the declared type is visible at a glance. For the long names, I refer to DropInfo and LocalizationHelper by their simple names. The namespace has to come from the using section. I could have shortened only the method signatures, but the message box block is where most of the clutter is, so both get the same treatment.

The risk is in name resolution, not in behavior. DropInfo sits under DragAndDropManager, which is probably a class, so the simple name likely needs a using static or an alias rather than a plain namespace import. I still need to check which form applies. I also need to make sure that no other DropInfo in scope, from another drag-drop library or a local type, makes the name ambiguous or quietly binds to the wrong type. The same goes for LocalizationHelper: it must resolve to the helper in the Calsafen localization namespace and not to some project-local class with the same name and a matching GetLocalizedString signature. The MessageBoxTextData construction itself keeps its full namespace, so nothing changes there.

Because the intent is zero behavior change, the main check is that the project builds with no new ambiguity errors or warnings. A test that pins this down would drop a plugin function onto an element that already has one. It would then assert that the message box gets the caption, More text, YesCaption and NoCaption from the same resource keys, MESSAGEBOX_CAPTION_USE_THIS_PLUGIN, MESSAGEBOX_TEXT_PLUGIN_IS_ALREADY_USED, MESSAGEBOX_YES_DEFAULT and MESSAGEBOX_NO_CANCEL, with the old plugin values filled into the text. A toolbox drop should still insert or append groups exactly as before.